The weapon test that collects a tutorial weapon crate and then checks that the homing missile's kills reach the saved stats ends by waiting 120 seconds for the llama to die. Nothing makes that death happen: the llama stays low on the field, so the test is slow and may finish with the run still playing. The test should steer the llama up among the enemies so it dies within a shorter wait, while still checking the same things. The file's small text-and-stat helpers should also be easier to reuse.

The first test in `WeaponTests` sets up a save where store weapon 7, the homing missile, has a timer far in the future. It plays the first run's tutorial: spitting around, firing the bomb, touching to collect the weapon crate, and showing twelve times to catch the weapon name page. It then adds "wait 120" and one last "show". It asserts that no "state PLAYING" appears after that last show, and that the stats saved on death carry the missile's kills. The death is left to chance. The last touch or move before the long wait is a touch at 405 300, low on the field, and nothing moves the llama toward danger. So the test leans on enemies happening to reach it within two minutes. With random enemy sets that is probably not dependable, and it spends a lot of simulated time either way.

I'll replace that tail with "move 405 1300", "wait 60", "show". That puts the llama up among the enemies, where it should die well inside a minute. It is the same idea the new results tests use when they move to a y of 1290 to get the llama killed. I'll comment the line to say why, and label the save's weapon 7 as the homing missile so the setup explains itself. I'm not going to loop and retry the whole run the way the run test does for random sets. Driving the llama into the enemies attacks the cause, while retrying would stack up several 60-second runs.

The file has two regex helpers that overlap. `Stat` builds its own pattern, a quoted name, a colon, then digits. Further down there is a separate `Number(output, name)` that hard-codes a space between the name and the digits. I'll turn `Number` into the general one: it takes whatever text comes before the number and captures the digits right after the first match. I'll move it to the top next to `Stat`, and rewrite `Stat` on top of it with the quote-name-quote-colon prefix. The pattern `Stat` ends up with is the same as before, so its callers behave as they did.

The catch is that the space is no longer built in. The bomb test's comparison of score before and after has to pass "score " with the trailing space, or "score" followed directly by digits would fail to match the output. Any other callers of `Number` in this file still need a look and need the same space. Because the `before` text goes into the regex unescaped, callers must keep to plain text or deliberately escape metacharacters. "score " and the quoted stat names are fine.

In the popsicle freeze test, the long expression that reads the FROZEN_ENEMIES run stat appears twice: once to record the count before firing, and once in the assertion after. I'll put it in a local function and call it at both points. The check stays exactly frozen + 1 after one frame.

What the tests should pin down stays the same. The weapon name page shows a capitalised name after the crate is collected. After the last show the run is no longer playing, meaning the llama really died. The saved stats read through `Stat` still show the bought missile's kills. The bomb test still needs a higher score after the bomb than before it. If the llama ever survives the 60 seconds up top, the "state PLAYING" assertion will catch it rather than pass quietly.